The BD-J update menu item opens nothing: choosing it has no effect, and the disc exporter has no way to write a BD-J update to the disc in the chosen drive. Users should be able to run the BD-J update from that menu item. It should add the update to what the disc already holds rather than erase it. It should report progress on the disc write page and fail at once with a readable error, just as a normal disc export does.

Today ExportDisc runs the start checks, building its own definition with MakeExportDefinition right after the authoring server check. Those checks reject the call if there is no authoring server, and reject a null definition with ERROR_FILE. After that come the drive and server checks, and then the export is started with the eraseDisc flag. The only definition it can produce is the full project one. ProjectConverter can already make an update definition through MakeUpdateFile, but nothing in the exporter calls it. I'll move everything except building the definition into a private StartExport that takes the definition and the erase flag. ExportDisc becomes a one-line call to it. A new UpdateBDJDisc gets the definition from ProjectConverter using the project manager's data and always passes eraseDisc as false, because the update has to sit beside what is already on the disc. Duplicating the start logic in a second method would let the two drift apart, so sharing it is better.

There are edge cases. With no project manager, or when MakeUpdateFile returns false, the definition stays null. The converter might also hand back an empty string, so the check becomes string.IsNullOrEmpty, and both cases fail with ERROR_FILE. The method also has to go on IDiscExport. On the UI side, the reporter needs to know it is running an update so it can show the disc write page in its BD-J update phase. A test should confirm that UpdateBDJDisc succeeds, completes, leaves an earlier file on the disc, and writes the definition.